The QnX unit config factory's object-based parts service lookup hands every network base the main line service. It ignores the network type, even though the UnitKey overload gives CC-Link, CC IE Field, CC IE Field Ex and the ECC_IE_NEXUS network their own services. Network objects should get the same service as their unit key path.

Right now the ENETWORKBASE case in the object overload always builds a QnXPartsMainLine, and its comment says outright that this differs from the UnitKey overload. So a CC-Link network object ends up with main line behaviour, while the same network reached through its unit key gets QnXPartsCCLink. The two entry points disagree. I'll cast obj to SCNetworkBase and switch on NetworkType, with the same four mappings as the UnitKey overload: ECC_IE_FIELD to QnXPartsCCIEField, ECC_LINK to QnXPartsCCLink, ECC_IE_FIELD_EX to QnXPartsCCIEFieldEx, and ECC_IE_NEXUS to QnXPartsCCLinkIETSN. Any other network type still gets main line.

The cast assumes that every ENETWORKBASE object is an SCNetworkBase, which I should confirm. The FXV factory has the same gap in its MTNetwork case, where only ECC_LINK needs FXVPartsCCLink, so I'm fixing it alongside. A test should check that an ECC_LINK network object gets the CC-Link service from both factories.